Every DAQmx conversion class that builds a persisted terminal mapping sizes its list with a bare 16, repeated across many converter files. That number has to agree with the slot indices the shared helper's GetTerminalIndex hands back, but nothing ties the two together. If the terminal count ever changes, someone has to find and edit every copy, and a missed one fails with an out-of-range write or a wrong-sized mapping. I want the terminal count defined once, next to the index helper, and used by every converter. The conversion output must not change.

In this file, each converter's ConfigureMethodCallAsync starts the same way. It creates a list of 16 null strings with `new List<string>(new string[16])`. It then fills chosen slots by index, where the index comes from DAQmxConversionHelpers.GetTerminalIndex on an old connector hotspot and the value is the TerminalIdentifier found at a hotspot on the new MethodCall. Any slot not assigned stays null. The same allocation pattern appears in a long list of sibling converters under various local names: persistedTerminalMapping, terminalNames, mappings.

The weakness is that 16 is a magic number tied to something defined elsewhere. The size only works because GetTerminalIndex never returns an index of 16 or more for the hotspots used. That limit belongs to the helper, yet every caller repeats it by hand. One file's comment already warns that layout changes have to be copied to every sibling class. The list size is another fact of the same kind, and it is the easiest one to let drift.

My plan is a single named count on DAQmxConversionHelpers, placed beside GetTerminalIndex so the index range and the slot count sit together. Every allocation then uses that count instead of 16.

I considered two other approaches and rejected both. The first is a helper method that returns a ready-made list of nulls. It would also work, but it changes more at each call site, and it hides the fact that the slots start null, which the existing comments deliberately describe. The second is sizing the list from methodCall.Terminals. That would be wrong, because the slots correspond to old connector positions, not to the new node's terminals, and the two layouts differ. I also don't want to change the list type or how it is filled. This is replacing a literal with a named constant, nothing more.

For the edge cases, the count must equal 16 so that every existing mapping keeps the same length and the same null slots. Whatever consumes the persisted mapping may rely on that exact length, so it should be checked too. The many "Sixteen slots" comments stay accurate as long as the value is 16; I'll leave them alone rather than churn every file. I also need to check GetTerminalIndex itself. Every index it can produce should fall below the new count, and if it derives its range from some other number, it should use the same constant. The constant itself has to be added to DAQmxConversionHelpers, and I'll search the whole project for any remaining `new string[16]` so that no converter is missed.

For testing, I'd pin down that the mapping each converter produces has exactly the constant's length. I'd also check that the assigned indices and identifiers match what they were before, with every other slot still null. A further check should run GetTerminalIndex over the full set of connector hotspots and assert that every result is below the count. That would catch any future change to the index layout that forgets to update the size.